The pixel comparison loop in the page comparison window uses the one-letter names `a` and `b` and a flag called `key`. None of them says what it means, so the size-mismatch and threshold logic is hard to follow or review. It should read plainly, and its behaviour must not change.

The loop checks whether each output pixel lies inside the first page (x < width1 and y < height1) and inside the second page. A pixel covered by only one page counts as changed. Otherwise the pixel is marked when any of the three channels differs from the fill value by more than 27. The fill value is the second page's byte, or 245 where the second page has no pixel. Those two booleans are called `a` and `b`, and the flag is `key`. A reader has to work out that `key` means "this pixel counts as changed." Renaming them to `inFirst`, `inSecond` and `pixelChanged` makes each condition read as its comment describes. Related files get the same kind of treatment, where misleading names like `minimumIntraClassVariance` and `median` are being corrected.

This is a pure rename. The indices `i1`, `i2` and `o`, the 245 fill, the threshold of 27 and the `changed++` path all stay exactly as they are. Every use inside the loop has to be renamed consistently, or the file will not compile. The existing comparison output should stay identical, including pages of unequal size, where the area covered by only one page is still counted as changed.